This view model in the ViewModels namespace carries many `using` directives that nothing in it refers to. They clutter the header, hide which namespaces it really depends on, and tie it to assemblies it does not use. Trim them so only the needed imports remain, with no change in behaviour.

Right now the header imports a long list of namespaces. That includes POSApp.ClassLibraries, the CustomControls pair, Localization, Data.Common, the Payments and Scan_Card data models, Messages, View and DataModels.Category, and none of them seems to be used in the body. I am leaving the ones the code plausibly needs. Those are Prism commands and events, Newtonsoft.Json, Logging, Common, DataAccessHelper, the RequestBody and Sales models, Events, Handler, Models, ViewModels.Payment and the Telerik ScheduleView namespace. Other files in the same cleanup get the same trim.

Deleting a `using` can break the build or quietly change which type a short name binds to when two namespaces expose the same name. So I need to rebuild after the edit. Extension methods are the risky case, because their namespaces look unused while they are in use. If two namespaces expose the same name, I add an alias rather than keep a broad import. There is nothing to test at runtime. A clean compile with no new ambiguity errors is the check.